The fly view misbehaves in two ways. Switching projection reopens the video pipe, but frames stop arriving from the new pipe, and the old pipe ending can be mistaken for the video dying. Off Windows, the idle render loop relies on a user32 call that does not exist there, so nothing renders. Both should keep playing smoothly.

When the projection override changes, the code disposes `_videoPipe` and opens a new one with `VideoPipe.OpenAsync`. Nothing cancels the pump that is still reading the old pipe. When that pipe closes, the pump probably treats its end as end-of-video. Nothing starts a pump on the new pipe either, so no frames come from it. My fix is to cancel `_pumpCts` before disposing the old pipe. After opening the new pipe, I capture the pipe in a local, create a fresh token source, and start `PumpVideoAsync` on it through `Task.Run`. The local matters because the pump must stay bound to the pipe it was started for, not to whatever `_videoPipe` holds later. I still need to check that `PumpVideoAsync` treats cancellation as a quiet exit and not as a failure.

`OnApplicationIdle` loops on `PeekMessage`, which only exists on Windows. Off Windows, detected here by `Path.DirectorySeparatorChar == '/'`, I render one `Frame()` per idle turn and call `_gl.Invalidate()` so the repaint brings the next frame. The same guards apply: `_running`, `_glReady`, and not disposed. A test should check that toggling projection keeps frames flowing with no end-of-video, and that rendering continues on a non-Windows host.